This is a naming cleanup in the vector shape code. In `getCorner`, the matrix parameter is called `translation`, but callers pass a full transform, so the name misleads readers. The running min/max result is called `firstPoint`, though it stops being the first point once the loop starts updating it. `getNamedPoint` also keeps a pointless temporary. I want names that say what each value is, and the same kind of tidy-up in the related rendering and particle code. Behaviour must not change: the same corners and the same named points come back.

`getCorner` starts from the first point in `m_points` after applying the matrix. It then walks every point, transforms each one, and for `MinCorner` keeps the smaller X, Y and Z separately. Any other corner value keeps the larger. The result is an axis-aligned corner that is usually not any one of the input points. The local `firstPoint` is only true before the loop runs, so I'm renaming it to `corner`. The parameter `translation` is applied through `Vector3.Transform`, so it works for any matrix, including rotation and scale. I'm renaming it to `transform`. C# callers pass this argument by position as far as I know, so renaming it should be safe. I'll still search for any named-argument calls to be sure. `getNamedPoint` copies the dictionary value into a local and returns it, so I'll just return the lookup directly. A missing key still throws the same way.

I'm keeping the logic exactly as it is: the seeding from `m_points[0]`, the separate per-axis comparisons, and the behaviour on an empty list. The doc comment already says an empty list throws on `m_points[0]`, and I'm not changing that here.

The same pass covers nearby files. In the particle renderer I'm renaming a local called `Matrix`, which hides the type name, and dropping the `(double)` casts, since float converts to double implicitly. In the line particle constructors, `posC` becomes `segment`. In the shape render code, `jMatrix` and `newLine` get clearer names and an unused `gameResource` local goes. There is also a gradient comment that says "a quarter" while the code scales by half; I'll fix the text to match the code. A useful test checks `getCorner` for both corners under a rotating transform and confirms the results match what the code returned before the renames.